When a report is uploaded in overwrite mode and no report with that name exists yet, the upload fails instead of succeeding. Overwrite should create the report as new in that case, so clients can always request overwrite without first checking whether the report exists.

In the overwrite branch, the handler looks up the existing report by name with Find(...).FirstOrDefault() and passes the result straight to session.GetContent. When nothing matches, existing is null, and GetContent or the later Put probably throws. That turns an ordinary first-time upload into an error. I want to guard on null. When there is no match, the report is added like a fresh upload, with a name taken from GetUniqueName. When there is a match, the current GetContent/Put path runs unchanged and keeps reportInfo.Name.

Using the unique-name helper on the add path matches what the comment says about new reports. The other upload handler has the same flaw and gets the same fix, with its Add taking DocumentStatus.Ready. Tests should cover three cases. Overwrite with no existing report creates exactly one report. Overwrite with a matching report replaces it and keeps the name. When several reports share the name, only the first match is replaced.